The app does not build for targets other than Windows. The zikir counter page uses WinUI types directly for the hardware key listener: the `_winIcerik` field, the `KeyDown` hookup and the handler's key-event argument type. Those types do not exist on Android, iOS or Mac. The page should compile on every target, and Windows should keep its keyboard counting.

Today `ZikirSayacSayfasi` declares `_winIcerik` as a `Microsoft.UI.Xaml.UIElement?`. `WinTusBagla` detaches any previous handler and then attaches `WinTusaBasildi` to the window content's `KeyDown`. `WinTusCoz` detaches it and clears the field. The handler's signature takes a `KeyRoutedEventArgs`. The `CA1416` pragmas only quiet analyzer warnings. They do not help on targets where the WinUI assemblies are not referenced, so the file fails to compile there.

I will wrap the field, the bodies of `WinTusBagla` and `WinTusCoz`, and the whole `WinTusaBasildi` method in `#if WINDOWS`. I keep the two methods themselves outside the guard so the lifecycle code that calls them probably needs no conditionals. On other platforms they simply do nothing. Removing the methods outright would force a guard at every call site. The same guarding pattern is needed in the other files that touch WinUI or Windows-only APIs, such as the mini-window manager, `UISettings` and the media platform wrapper, and their WinUI `using` directives. The main check is that each non-Windows target builds, and that on Windows the space and volume keys still advance the counter without handlers stacking up after repeated page appearances.